The page that opens a claim for another employee decides on its own who may act for whom. It hard-codes an administrator exemption and reads the entry-officer list itself. Its sister page is being moved to one shared rule of who counts as a listed employee. This page should follow the same rule, so both pages agree on when the requested employee is kept and when the user falls back to their own record.

Today, when `_sEmpNo` differs from `TokenLogin.EmpNo` and the approver-by-role path does not apply, the code first exempts the literal "ADMIN" login, `EClaimSession.IsAdminUser` and the profile administrator. For everyone else it fetches the entry-officer table via `EntryofficerAdapter().GetEntryOfficer` as of the login date. It then does a string `Select` on `EMP_NO` with manual quote escaping, and resets `_sEmpNo` to the user's own number if there is no match. The other page duplicates this logic, so the two can drift apart.

I'll replace the admin clause and the table lookup with `FrontEndBasePage.IsListedEmp(ref DbConn, _sEmpNo)`, the same check the sister page uses. That way there is one definition of "listed". The approver/EO condition stays as it is. I still need to confirm the helper covers the administrator cases that were exempted here, because those logins now reach the check too. The helper uses the connection, so `CloseDB` has to move after the call. Tests should show that an entry officer keeps a listed employee and that an unlisted one resets to the user's own number. They should also cover an approver without `EO`, and each kind of administrator login.